Settings loaded from an INI file do not behave like settings made in code. When a BarcodeSetting section lacks the TargetType or TargetArea keys, Load fills them with zero rather than the defaults the parameterless constructor sets. A missing file or section therefore gives different values from a fresh object. Separately, loading with an empty rootKey looks for ".BarcodeSetting", while Save writes plain "BarcodeSetting", so the saved values are never read back. OCRSetting and the JobCore settings class have the same rootKey problem. Missing keys should fall back to the code defaults, and an empty rootKey should read back what Save wrote.

Today, `Load(IniDocument, sectionName)` has its own fallback for each key. DetectAllArea falls back to 1, which is true. ShowConfirmationDialog falls back to 0. TargetType and the four TargetArea components all fall back to literal zeros. The parameterless constructor sets its own defaults, and its comment says a load replaces every one of them. The fileName constructor's comment admits that it skips those defaults. So whenever a key is absent, the object differs from `new BarcodeSetting()` in TargetType and TargetArea. Those are the keys, besides ShowConfirmationDialog, whose fallbacks are hard-coded zeros.

I could copy the constructor's values into Load as literals, but that gives two places to keep in sync. Instead, Load builds a throwaway `BarcodeSetting defaults` and passes `(int)defaults.TargetType` and the components of `defaults.TargetArea` as fallbacks. The constructor then stays the single source of truth. Before I do this, I need to confirm the parameterless constructor never calls Load, or this recursion would never end. DetectAllArea keeps its fallback of 1, which probably already matches the constructor. ShowConfirmationDialog keeps its fallback of 0. The updated comment on the fileName constructor should state that a missing file or section leaves the constructor's defaults, with ShowConfirmationDialog false.

The rootKey issue is a plain string join. `rootKey + "." + KeyName` gives ".BarcodeSetting" for an empty key. According to the docs I'm writing, Save uses the bare KeyName in that case. Using `string.IsNullOrEmpty(rootKey)` to choose between KeyName and the dotted form covers both null and empty. A null key currently also yields ".BarcodeSetting", so it was broken in the same way. The identical pattern appears in OCRSetting's `Load(fileName, rootKey)` and in the JobCore class's Load, so I fix all three together. I also update the doc comments in BarcodeSetting and OCRSetting. I should check whether any other settings class joins keys the same way.

Tests should cover several cases. Loading a section that has none of the TargetType or TargetArea keys should give TargetType and TargetArea equal to a fresh `new BarcodeSetting()`. Loading from a nonexistent file or section should do the same, with ShowConfirmationDialog false. Saving with an empty rootKey and then loading with an empty rootKey should round-trip for each of the three classes. A non-empty rootKey such as "Job1" should still read "Job1.BarcodeSetting".